The registration data that the change events are built from now carries its time distribution and working-time form as its own enum types, not the 2.18 ones. The places that fill the old zeitverteilung and arbeitszeitform fields of a new 2.18 event still assign these values directly, so they no longer compile. The events must still be built, with the registration's old distribution and old form carried over as the same value in the 2.18 enums. Otherwise the previous state that goes to the recipient would be wrong.

Each event-building block does the same things. It copies the weekly hours, then sets EreignisNeu.zeitverteilung straight from Anmeldung.anmeldedaten.kundendaten.zeitverteilung. It sets zeitverteilungneu from the stored record or the registration, copies arbeitszeitformSpecified, and sets EreignisNeu.arbeitszeitform straight from the registration's arbeitszeitform. That direct assignment only worked while the registration and the event shared the same enum types. The registration side now seems to use its own types, so those two assignments are the ones that break. There are five such blocks, near lines 99, 189, 256, 318 and 380, and each has the same pair of lines.

The code already shows how it bridges the two versions. zeitverteilungneu is built as (emaw218.KundeZeitverteilungTyp)(Zuletzt?.Zeitverteilung ?? (int)Anmeldung…zeitverteilung). The comment next to it says the 2.12 distribution is cast through int and so needs the same numeric values as the 2.18 enum. That line already treats the registration's distribution as a separate enum whose numbers match. So I will use explicit enum casts: emaw218.KundeZeitverteilungTyp for zeitverteilung and emaw218.ArbeitszeitFormTyp for arbeitszeitform. This keeps the old fields consistent with the new ones next to them.

I also considered mapping by member name, or writing a switch per enum. A name-based mapping would catch a renumbered member. But it would handle values differently from the zeitverteilungneu line a few statements below, and it adds string handling to code that runs for every event. A switch would be explicit but long, and it would need updates whenever the schema adds a member. The numeric cast rests on the assumption the code already makes, and it keeps all five blocks small. If that assumption ever breaks, it breaks for both fields together, which is easier to spot than a half-converted event.

The cost of the cast is that it never fails. If a registration member has no matching number in the 2.18 enum, or the number points to a differently named member, the event still gets built but carries the wrong value, and nothing at runtime reports it. arbeitszeitformSpecified is still copied from the registration. When it is false, the cast value is whatever the registration held by default, and it is probably not serialized. That matches the comment saying an unset form stays unset. I am not changing the precedence for arbeitszeitformneu. I still need to check the branch that falls back to the registration's form when nothing is stored: it probably assigns the registration's form to arbeitszeitformneu and so needs the same cast. That part compiles or fails along with the rest, so the build will tell me.

Other places probably need a look too. Any other spot that moves kundendaten enums from the registration into 2.18 types, such as display or comparison code, would have the same problem. I will look for other direct assignments between the two enum families instead of assuming there are none.

A test should pin down the numeric equivalence that all of this depends on. For every member of the registration's distribution enum and working-time form enum, casting to the 2.18 type must give a defined member with the same name. A second test should build an event from a registration with a known distribution and form, and check that zeitverteilung and arbeitszeitform carry the matching 2.18 members. It should also check that arbeitszeitformSpecified follows the registration in both the set and unset cases.